Two online tests about the NextGame button each repeat the same arrange steps. They create a second game against the other player, advance it so it is the user's turn, open the list, and then work out which of the two games was opened and which one is "the other". The copies drift a little in how they are written, and each new test in this area would have to copy them again. I want that arrange step written once and shared, with each test reading plainly as "two games on my turn, one open". The behaviour under test must not change.

Today NextGameGoesToTheOtherGameWhereItIsTheUsersTurn and NextGameFromAGameTheOtherPlayerGaveUpArchivesItWithoutAnError both start from an OnlineScene with a game. Each calls ServerStore.NewGame for online.OtherId against the user's garvoVoId with 24, sends AdvanceAndEarn for that new game so it becomes the user's turn, and calls online.Open(). The first test then takes Game.Id as the opened game and computes the expected next game inline inside its assertion. The second computes the same next id up front and also tuples up garvoVoId as "me". The logic is identical, but it is duplicated, and the "which one is the other" expression sits in two places.

I'll pull this into a private static helper that takes the OnlineScene, does the setup, and returns a named tuple of the opened id and the other id. The other id comes from the pair of online.GameId and the new game, keeping the one that differs from Game.Id. Returning both ids lets the first test assert Game.Id equals next directly. The second test still needs "me", so it reads garvoVoId on its own line; putting it in the tuple would mix an unrelated concern into the helper. I'm choosing a plain helper over a fixture or constructor setup. The other tests in the class probably don't all want two games, and the helper keeps the scene's lifetime inside each test's using block.

Edge cases: Single throws if both ids are equal or neither differs. That is the same guard the tests rely on now, so a broken setup still fails loudly. The Surrender call on first and the later waits stay as they are. No other file needs to change. The tests themselves should still pin down that NextGame moves to the other game, and that NextGame from a game the other player gave up archives it without an error.